The code that gathers an element's relations uses the local names dataItems1 and dataItems2 for the lists it fetches. Nothing in those names says which list holds relations where the element is the source and which holds relations where it is the target. The names should say this, so readers stop misreading the two passes. Behaviour must stay exactly the same.

In this view model method, the first block asks CurrentWork.TryGetDataItemBySource for the element's Id and walks the result. The second block asks TryGetDataItemByTarget and walks that result. Both loops skip items whose SchemaId is empty. Apart from the TryGetDataItemBySource and TryGetDataItemByTarget calls, the only thing telling the two lists apart is the "从Source"/"从Target" comments, because the variables are just numbered. I plan to rename them to outgoingRelations and incomingRelations. Those names match the method each one is filled from and the comment about source and target relations going through the same filter. I am keeping the explicit List<global::MelveRel.AppFrame.Interface.DataItem> declarations rather than switching to out var. That keeps the edit to a pure rename and avoids touching the global:: qualification, which probably resolves a namespace clash.

Nothing else should change: not the calls, not the loop bodies, not the control flow. The other files that use numbered names like dataItem1 and dataItem3 are getting the same kind of rename. That is separate cleanup. No new test is needed beyond confirming that the project builds and that the relation list for an element stays the same as before.